The background component for the unit gacha screen has two misspelled names. Its initialization flag reads "is Is Initialize" and its download callback parameter is spelled "textrue". Both make the code harder to read and search, and they invite copying the mistakes elsewhere. Please give them correctly spelled names. Behavior must stay exactly the same: the initialization wait, the cache branch and the texture setup should not change.

UnitGashaBgBase keeps a private bool, isIsInitialize. Initialize sets it to true after storing imageId. The Start coroutine yields frame by frame while the flag is false, then either takes the memory-cache path or downloads through ed.abrm.LoadUnitGashaBgTextureCoroutine. That download goes through a lambda whose parameter is spelled textrue, and the lambda assigns that texture to uiTexture.mainTexture, builds the material with ResourceManager.CreateMaterial, and sets the size to 750 by 492. The doubled "Is" and the "textrue" typo are both just naming problems. I'll rename the field to isInitialized, which reads as a past-tense state and fits the Japanese comment above it asking whether Initialize has run. I'll rename the lambda parameter to texture.

The field is private, so its uses should all be in this class: the declaration, the assignment in Initialize, and the while condition in Start. The lambda parameter is local to the callback. Reflection could still reach the field, though, so I'll search the project for the old name before finishing. No serialized data should depend on it, because it is a private non-serialized bool. No logic changes, so there is little for a test to pin down beyond checking that the project compiles. If I want a check, it should show that Start still waits until Initialize is called and that the download path still applies the texture and the 750×492 size.